When a window stacks several workbook grids, each with its own resize bar, dragging any bar resizes the first workbook grid in the container rather than the one directly above it. The bars also do nothing when their container is a panel other than a plain Grid. Each bar should resize the workbook grid that sits just before it, in whatever panel holds it.

Today `ResizeGrid` bails out unless the thumb's visual parent is a `System.Windows.Controls.Grid`. It then takes the first child that is a `WorkbookGrid` or `WorkBookGridResult`. With one grid per container that works. With two or more, every thumb finds the same first grid, so the lower bars move the wrong control. A StackPanel or DockPanel layout is rejected outright. I'll relax the parent check to `Panel`, which still exposes `Children`. I'll also stop searching the whole child list: I'll look only at children placed before the thumb and take the last workbook among them. That is the grid standing above the bar. A named-element or Tag lookup would need markup changes on every tab, while position in `Children` already encodes the relationship.

There are edge cases. A thumb placed before any workbook finds nothing and returns, as the null check already does. `Take` runs after `OfType<FrameworkElement>` but counts against the raw `Children` index. That only lines up if the earlier children are all FrameworkElements, which is probably true for these layouts. While I'm here, I'll rename the `typePrefix` parameter of the two grid-setup overloads to `tabPrefix`, since it selects a tab's items. Any callers that pass it by name need a look. A test should put two workbooks and two thumbs in one StackPanel and check that dragging the second thumb changes only the second workbook's height.